When a background shake is stopped, the background should ease back to its resting position over about two seconds instead of jumping there. Nothing currently guards this, so a regression that brings back the snap could go unnoticed. A test should pin the behaviour down.

The behaviour I care about lives in BackgroundShakeManager. Play takes a BackgroundShakeData, and I give it an endless shake with 1s cycles and a 40-unit horizontal offset. That shake drives a TweenPosition on a child, and Stop is supposed to brake that child back to the origin rather than reset it on the spot. I am not changing the manager itself, only fixing this contract in a test next to the other scenario tests. Before writing it I still need to check that Stop really eases today and that the child TweenPosition can be found with GetComponentInChildren(true) right after AddComponent.

The test lets the shake run 15 frames and checks that the position has moved past 10 on x. It then calls Stop and runs one frame. The position must still be past 10, because an immediate return to zero is exactly the snap I want to catch. After 61 more frames the position must equal Vector3.zero exactly, so the ease has to end on the origin and not just near it. That 62-frame window probably matches two seconds at the runner's frame rate, but I should confirm the step size PlayerLoopRunner uses. Last, I destroy the GameObject so no state leaks into other tests.